When the capture source changes size during a recording, the service rebuilds its texture pool and disposes every pooled texture. That includes textures the encoder is still holding from earlier frames. The encoder can then read or release a disposed texture, which can corrupt frames or fail outright around a resize. Textures still held by a consumer should stay valid until they are handed back, and should then be cleaned up rather than leaked. Free textures should still be dropped right away when the pool is rebuilt.

Right now CreateCaptureTexturePool walks _captureTexturePool and disposes each entry's Texture before clearing the list, without looking at InUse. The size-change path calls it, and the comment there admits it throws away textures the encoder may still hold. The release method finds a texture by reference in the current pool and clears InUse. A texture from a pool that has since been rebuilt matches nothing, so it is ignored. The net effect is that in-flight textures are disposed too early and their later release does nothing.

My fix is to defer disposal for in-use textures. During the rebuild, a pooled entry with InUse set goes into a new _retiredCaptureTextures list, and only free entries are disposed. On release, if the texture is not in the current pool, I remove it from the retired list and dispose it only if that removal succeeds. That keeps a stray or duplicate release from disposing something it shouldn't, and keeps foreign textures ignored as before. I thought about reference counting, but it would be a bigger change than this needs. Everything already runs under _texturePoolLock, so the retired list lives under the same lock.

Edge cases: a resize can happen twice before the encoder releases. That is fine, because entries just pile up in the retired list. An in-use entry with a null Texture would add null to the list, and I should check whether that can happen. Dispose() of the service probably also needs to clear any leftover retired textures, and that still needs a look. A test should mark a texture in use, trigger a rebuild, and assert the texture is still undisposed. It should then release it and assert it is disposed, and check that a second release is a no-op.